The tournament's end screen shows no prompt on its OK sign, while the adventure's level-complete screen shows "attack or jump: continue". Players finishing a tournament should get the same prompt. Underneath this, the level-complete screen and the door blocks (the lobby door and each hub boss door) are each built by long copied blocks of setup code. The copies have already drifted apart, which is how the missing prompt happened. Both screens and all doors should come out built the same way, so they stay consistent from now on.

Today the tournament builder creates "TournamentComplete" by hand, wiring every LevelCompleteGUIScript field (part name, level name, completion text, their shadows, partRotator, emblemHolder, OK). It never gives OK a TextMesh. The adventure builder does the same wiring for "LevelComplete" and does add the prompt. The lobby door and the boss-door loop likewise each set color, graphic, UP interaction, unbreakable, see-through and shoot-through, and then call AddBlocks. The cause is plain copy-and-paste drift.

I'll pull each repeated block into a small builder in the shared GamePrefabs partial class. The level-complete builder takes the prefab name, includes the OK prompt, and both screens use it. The door builder takes a name and a color, registers the door with AddBlocks, and returns it. Callers then set only what differs: the trigger on the lobby door, and boss and level on each boss door. That is simpler than a builder with many optional parameters.

Two side effects need care. The lobby door's interactActionTrigger is now set after AddBlocks rather than before. AddBlocks probably keeps a reference and doesn't copy fields, but that still needs a look. The graphic name is built as name plus "Graphic". "lobbyDoorGraphic" stays the same, but boss door graphics change from "bossDoorGraphic" + i to "bossDoor" + i + "Graphic". I should check that nothing looks those graphics up by name. A test should check four things. Both complete screens carry the OK TextMesh with the prompt. The lobby door keeps its blue color and trigger. Every boss door keeps its color, boss flag and level index. All doors keep their flags and appear in the block set.